Every mini-game test class carries its own private copy of the same two helpers. One finds the single running game object of a given type. The other reads the text of that game's "messageText" field. Memory, Sequence, word games and Tennis each repeat them, with only the type name changed. That copying makes the tests noisy, and any fix to how a game or its message is looked up must be made in four places. I want these lookups to live once in the shared test host, so each test class just asks for the game and its message.

Right now the Memory tests define a static Memory() that runs, on the game thread through GameHost.Run, a query of GameHost.TheGame.GameObjects.OfType<MemoryGame>().Single(). They also define Message(memory), which fetches the private "messageText" UIText through GameHost.Field and returns its Text as a string, again inside GameHost.Run. The Sequence, WordGames and Tennis classes hold the same pair of helpers. Each uses its own type, except that WordGames already has a generic Game<T>() and a Message(object), and Tennis already has a Message(object).

The WordGames version is the right shape, so I am lifting it into GameHost. A generic MiniGame<T>() replaces the per-type finders. A Message(object) replaces the per-class message readers. Taking object for the message is enough, because it only reflects on a field name. Keeping Single() matters: if a test ends up with zero or two instances of a game, it should fail loudly rather than pick one. The "play again" assertion depends on this too, since it compares the old instance with a fresh MiniGame<MemoryGame>() call after the restart. Both helpers must keep doing their work inside GameHost.Run, so that the game's object list and UIText are not touched from the test thread.

In this file I remove Memory() and Message() and point every call at the shared helpers. That includes the two-player test, which clears to initializeMemory and then looks the game up again. Faces and the key helpers stay local, because they are Memory-specific. The other three classes get the same treatment, and GameHost gains the two members. No new test is needed. The existing assertions already cover the behaviour: the opening "Find two matching tiles" text, the "You finished the game in 9 steps!" line, "wins the game!", and the instance change after play-again. If they still pass, the shared helpers act like the old copies.